Validity checks for diagram selection rely on a catch-all "standard" check value in the object-check enumeration. That value does not say what it is for. It also overlaps with the check that exists specifically for selection. Every place that decides whether an object may be selected should use the selection-specific check, and the catch-all value should go away. This covers click, rubber-band, list selection, hit-testing, pruning of invalid selections, select-all, select-enabled and select-disabled. Selection behaviour then has one clearly named rule.

Today every selection path in the diagram state logic calls IsValid with AlfaDiagramObjectCheck.Standard. That includes the single-item select that creates an AlfaDiagramCommandSelect, the rectangle selection over diagram.Objects with Inside(rect), the list-based selection, the loop that collects invalid entries from state.Selected, and the point hit-test with Contains(point). The same value is used in the diagram control's select-all, select-enabled and select-disabled loops. It is also used in another module that removes invalid objects from diagram.State.Selected. The enum already has ForSelect, ForUse, None and ForEdit, so Standard stands beside a value whose name states the same intent.

I plan to replace Standard with ForSelect at every one of these call sites and then delete Standard from the enum. Deleting it makes the compiler flag any caller I miss, which is better than leaving a deprecated alias. Mapping Standard to ForUse or ForEdit would be wrong, because every caller is deciding whether an object can take part in selection. The risk is in behaviour. The IsValid implementations may treat Standard and ForSelect differently, perhaps with Standard as the stricter check. Whoever overrides IsValid needs a look, so that objects that were filtered out before do not become selectable now, or the other way round. The comment in the control says only objects passing the "full" validity check get selected, so I also need to confirm that ForSelect gives the intended strictness. The other enum values keep their explicit numbers, so removing Standard = 4 does not shift them. I should still check whether 4 is persisted or compared anywhere.

Tests should pin down the following. Click, rectangle, list and select-all selection accept and reject the same objects as before. Invalid objects are still pruned from the selection. The hit-test skips objects that fail the ForSelect check.